When the manual weight dialog returns a value that is not a whole number, such as a decimal reading, or a value that cannot be read at all, the weight is saved as 0. Decimal weights should be accepted and rounded. Unreadable weights should show an error instead of saving a zero.

Right now the dialog result is split on "|@|". The first part is parsed as the weighing number, and the second part goes through int.TryParse. Any failure there quietly sets weight to 0, and OnWeight then saves that zero. A decimal entry like a fractional kilogram fails the integer parse, so a real reading turns into 0 with no warning. That corrupts data without anyone noticing. The fallback to weighing number 1 is harmless by comparison, so I keep it.

I parse the weight as a decimal and round it to an int with MidpointRounding.AwayFromZero. That way a .5 reading goes up, which is what people expect, rather than using banker's rounding. If parsing still fails, I show "Błąd. Nieprawidłowa waga" through Messages.ShowMessage and return before ChangeWeightingNo and OnWeight. Nothing is saved and the weighing number is not changed. decimal.TryParse uses the current culture, so I probably need to check that the dialog's decimal separator matches it. Tests should cover these cases: a whole number passes through unchanged, a decimal is rounded correctly including at the midpoint, and non-numeric text shows the message and saves nothing.